When registering the callback URL with ESL goes wrong, the user does not get ESL's real error. If the server answers with an error such as 404, or the connection cannot be made at all, the request code fails with an unrelated exception that replaces the real one. The user should get the original web error and the request URL.

In the catch for WebException after the first request, the code casts ex.Response to HttpWebResponse and reads StatusCode. When no response exists, as with a refused connection, that throws NullReferenceException. RunRequest does the same before it decides whether to swallow a 500 on a PUT. For an actual error response, RunRequest has already called ex.Data.Add("Url", ...). The outer catch then calls Add with the same key again, which probably throws ArgumentException and loses the WebException. I will use a null-safe as-cast with ?. so a missing response simply rethrows. I will assign through the Data indexer so the URL is written without a clash.

The error responses are also never released. I will dispose the 304 response around the PUT retry, and dispose the 500 response when it is swallowed. The tests should point SetCallbackURL at a path that returns 404 and at a port that refuses connections. In both cases the result should start with "error: " and end with the request URL. The ESL call count should go up to match.